HIQ coupon reversal (the "HIQ票券沖正" button) needs to work on a table's order: the order screen opened from the floor map in table-service mode. There, the coupon redeemed and saved on the table's order should be cancelled with the coupon provider and become usable again. Its redemption log entry should be marked as reversed, and the order line should be zeroed and noted as cancelled. Right now this path is not reliable or not covered. A wrong reversal at a table leaves a customer's coupon consumed, or the bill inconsistent with what was actually redeemed.

Coupon redemption and reversal already have coverage on the ordinary order screen. In table-service mode, gsTableService is "Y" and the order screen is opened through POSOrder with an area, table number and table name. That flow is probably different in a way that matters. Lines there may already be saved into ORDERH/ORDERI under the table name, and the selected row and VIP context come from the table's order rather than a fresh ticket. I still need to check how the reversal handler finds the redeemed coupon line and its coupon code in that mode. It has to send the COUPREDM cancel, mark the VCARDLOG row and zero the quantity both on screen and in the stored ORDERI row.

I want the reversal to work from the data already on the table's order, not only from in-memory state set during the same redemption. The alternative the code suggests is to treat table service as a special case and simply block reversal there. I reject that, because staff need to undo a wrongly applied coupon at the table as well. If the handler reads the coupon code or amount only from fields that table service doesn't populate, I will fix that lookup rather than add a second code path.

A test has to drive the real sequence on a table. It sets up a fresh ticket in the CTK ticket file with state sold and a TBLINFO row for table G16 in area 1. It sets gvCustApp and switches gsTableService to "Y". Then it opens POSOrder for that table. Inside, it presses "票券", sets the VIP number, types the HIQ QR and confirms. It then enters quantity 1, presses "HIQ票券抵扣", selects the last row and confirms with "是" and "確定". Last it presses "HIQ票券沖正" and exits. The edge cases are whether the last row is really the coupon line, and whether ORDERI keeps a non-zero quantity after exit, which summing Qty over the table's rows catches.

The test should check these results:
- the last line's note reads "操作取消" and its quantity "0";
- the ticket file again shows the code as sold for 100;
- the VCARDLOG 票券核銷 row for that code has POSID "已沖正";
- the ORDERI quantities for the coupon item on G16 sum to 0;
- no unexpected dialogs appeared.

Because it touches shared state, the Finally block must restore gsTableService and dispose the order form and the floor-map form. It must also delete the G16 rows from ORDERI, ORDERH and TBLINFO, so other tests are unaffected.